The receipt window asks for a card code in two places: when archiving a card and when creating a new card. Both prompts go through the input dialog in the core library. This window should use the UI application's shared helpers, as the other manufacturing windows now do. The UI should not depend on a dialog helper that lives in core. Both prompts must keep their titles and their proposed code.

Right now both prompts call Core.Classes.CommonFunctions.InputBox. One is the archival card code prompt. The other is the new-card prompt, which proposes the receipt code with "_1" appended. Each call passes _ReceiptCode by ref and checks for DialogResult.OK. The UI project now has its own static helper class in the PrilaDex.Manufacturing.UI.Application namespace. It holds the shared grid, colour and small input dialogs, and the windows are moving to it. So both call sites should target Application.CommonFunctions.InputBox with the same arguments: title, prompt, ref code and empty default.

Inside PrilaDex.Manufacturing.UI, the short Application prefix probably resolves to the UI.Application namespace, not to System.Windows.Forms.Application, but I still need to confirm that. I also need to confirm that the new InputBox keeps the same signature and returns DialogResult. The code after each prompt stays as it is, including the empty check and the 50-character check. A test should pin down that cancelling leaves the card untouched, and that an edited code still goes through those checks.